Two names in the HUD editor code say nothing about what they do. A private method called fixIt, run after texture loading, loops over the texture names. A local in the VDU "Target" check is called worstring. Both should get descriptive names so readers can follow the code without digging into it. Behaviour must not change.

Right now, after the loading loop with its catch that writes exception messages to the console, the code calls fixIt(). That method walks every entry of textureName. Going by what it does, it sets up the speed-related textures, but the name gives no hint of that, so anyone reading the call site has to open the method to learn what happens. In the VDU handling, when vduStrings[currentIndex] contains "Target", the string is split on spaces into worstring. The loop then checks each word and ticks vduEditor.targetCB if one equals "Target". The name worstring is unclear. The array is simply the string's words.

I'm renaming fixIt to setSpeedTextures and worstring to words. I'm not restructuring either block, because this is meant to be a readability pass with no change in behaviour. fixIt is private, so I still need to search for any other callers in the class and update them. No test should show any difference. Textures and the Target checkbox should end up exactly as before.